There are two problems. When the update check fails to download or parse the version file, the reader and its connection are left open. Also, when IDs are renamed inside a group's comma-separated ID list, either when replacing items or when assigning fake IDs in the diff grid, a plain text replace also changes any longer ID that contains the old one. For example, renaming 123 corrupts 51234. Group membership must stay correct, and the update check should release its resources even when it fails.

In the update check, the XmlTextReader is declared inside the try block. I don't see it closed anywhere before the catch. So if reading or parsing the remote AppVer.xml throws, the reader is never closed, and with it the underlying connection. I will declare it before the try with an initial null and close it in a finally block if it was created. A using statement would also work, but the reader is built inside the try and the existing catch shows the message box. A finally block keeps that flow as it is. The later version comparison that handles a null version stays the same.

The ID renaming problem is in text3, the group's comma string. Three places call text3.Replace(num2.ToString(), ...): the replace-items path, which runs when cbLeaveItem is unchecked, and the two dataGridView3 fake-UID paths. Because Replace matches plain text, any ID that contains num2 as a substring gets rewritten too. I could split the string, map each entry and join it again. The smaller fix is to wrap text3 in leading and trailing commas, replace ",old," with ",new,", and trim the commas. That anchors the match to whole entries and fits on one line at each site. One limit: it assumes no spaces around the commas, and I believe the code builds the string that way. I will also note that repeated adjacent occurrences of the same ID would share a comma, so only every other one is replaced. That should not happen in a group list.

A test should give a group string such as "51234,123,1234" and rename 123. It should check that only the middle entry changes, including when the match is first or last in the list and when it is the only entry. For the updater, a failed download should still show "Problem Parsing File" and leave no open reader.